On the emulated server a dragon can be hired, fed and ranked up, but it cannot be taken any further. When the relic screen equips a relic into one of the current tier's slots, or the player asks to tier the dragon up, the server does not handle it properly. I want relics to go into tier slots only once the dragon has reached that slot's level, with a clear error naming the level it needs. An equipped relic should leave the inventory. Once every slot is filled, the player should be able to tier up: pay the cost, wait out the timer, and end with a higher-tier dragon whose slots are empty again.

The realm tests already cover the first part of the dragon's life. WithEgg seeds a new player with an egg and some ROAST_BOAR. Existing tests hire EMBERWING, wait for it to become active, feed it, and run the rank-up timer by setting a completion date and then calling GetHeroGamestate. Nothing covers relics or tiers. The seeded inventory holds no relic items at all, so the relic path cannot be run from the client today. Probably the server either has no handler for the equip and tier calls or only accepts them without enforcing anything.

What the client expects is fairly well defined by its own code. HeroService.EquipRelicInSlot is the entry point the relic modal uses, and it takes a GameObject, a hero, a slot and a callback. HeroManager.EquipHero takes a hero, a slot and an item id. The Hero model exposes IsRelicSlotFilled, relicsFilled, CanTierUp, heroTier and level. HeroManager.TierHero takes the hero, a target tier and a boolean. So the server work is to answer these calls with gamestate the client's stores accept. For an equip that means marking the slot filled and decrementing the user item count. For a tier-up it means debiting the cost, starting a hero_tier_timer, and on completion raising the tier and clearing the relics. Each slot has a level requirement, and the check belongs on the server. A premature equip should fail with a message that names the required level, because that message is what the client shows to the player.

I want to drive the first equip through EquipRelicInSlot rather than calling EquipHero directly. That exercises the same path the modal takes, including however it chooses which relic to send. The second slot then goes through EquipHero so the test can check the rejection text. This covers both entry points without adding a second test.

For the test data I add two relic ids, EMBER_CLAW and the id after it, one of each, next to the food in user_items. The scenario runs like this. Three ROAST_BOAR take the dragon to level 2. Slot 1 fills, and the EMBER_CLAW count drops to 0. CanTierUp is still false while slot 2 is empty. Equipping slot 2 at level 2 fails with a message containing "level 3". After two more ROAST_BOAR the same equip succeeds and CanTierUp turns true. The slot-2 requirement ties the failure to the level rather than to some other cause, and the level 3 reached here is what the test later checks survives the tier-up.

For the tier-up I read bank account 2 before calling TierHero with the boolean set to true, and assert the balance drops by exactly 10. That boolean probably selects paying with jewels, which is why the test checks the balance of that account. The timer is handled the same way as rank-up. Under the server state lock I set hero_tier_timer's completion_date to ServerState.Now, then refresh with GetHeroGamestate. The dragon should then be heroTier 2 with relicsFilled back at 0 and level still 3. That last check guards against tiering up resetting the level along with the slots.

Edge cases I still need to check in the handlers: equipping a relic the player has none of, equipping into a slot that is already filled, and calling TierHero before all slots are filled. The server should reject each of these rather than trusting the client. This test pins down the main path: the level gate with its message text, item consumption, the exact jewel debit, the timer completing, and the state after the tier-up.